Computing minimum or maximum reachability probabilities for an MDP becomes very slow as the model grows. Before value iteration starts, the code works out which states have probability zero and which have probability one. Each of these sets is built by sweeping over every reachable state again and again until nothing changes, and the maximum case repeats that inside another loop. On long chains this costs roughly quadratic time or worse. The value iteration that follows also needs many rounds to converge. I want the same results, computed fast enough for larger models.

Today `Compute` does a breadth-first search from `initState` and does not expand past target states. It records the order of discovery in `states` and uses `found` to skip duplicates. After that, `Closure` builds each qualitative set. It starts from a seed set and then rescans the whole `states` list, adding any state that `adds` accepts, until a full pass adds nothing. In discovery order, one pass adds only one more "layer" of a chain, so a chain of n states needs about n passes of n states each. In the maximum case the probability-one set comes from a loop that calls `Closure` again every time `within` shrinks, which multiplies the cost. This repeated full rescan is the bottleneck.

The fix is a backward worklist. A state can only start to satisfy `adds` after one of its successors has joined the set, so `Closure` only needs to look at the predecessors of states that have just been added. This is correct only if every `adds` predicate is monotone in the set. I check each one. The existential one uses `AnyIn(d, r)`. The one-set predicate pairs `AllIn(d, inside)` over a fixed `inside` with `AnyIn(d, r)`. The minimum-case predicate requires `AnyIn` for all distributions of a state that has at least one. The last one adds `!targets.Contains(s)`, which does not depend on the set. All four only become true as `r` grows, so a state that is rejected once and whose successors never change never has to be tried again. I note that requirement in the summary comment of `Closure`.

I build the predecessor map during the search itself, so no second walk is needed. It is a dictionary keyed by every discovered state, and it replaces `found` as the duplicate check. Each key gets a list of the states whose distributions lead to it. I add an edge only when the probability is positive, because a zero-weight entry is not a real transition. I still need to check that `AnyIn` also ignores zero-weight entries, otherwise the two would disagree. Targets become keys but are never expanded, which is the same as before. Every seed that is passed in (`reached` intersected with `found`, and `zero` after its removals) is a subset of the discovered states, so the `predecessors[...]` lookup never fails. I rebuild `found` from `states` after the search, because later code still uses it. A state that leads to itself appears in its own list; that does no harm, because the `result.Contains` check skips it.

A state can appear in a predecessor list more than once if several distributions, or several entries, lead to the same successor. That only causes an extra check of `result.Contains`, so I do not deduplicate the lists. I use a stack for the worklist because visiting order does not matter for a fixpoint.

For the numeric part, `unknown` is filled in discovery order, so successors tend to come after the states that reach them. Value iteration probably updates in place. If so, walking `unknown` backwards lets each state use values that were just refreshed, and convergence takes fewer rounds. Reversing the list once after it is built is enough. The stopping test on `difference` stays as it is.

A test should check that both `max` and `min` give the same numbers as the old code on small hand-built MDPs. These should include a state with no distributions, self-loops, a distribution with a zero-probability entry, a target reachable only through a choice, and the maximum case where `within` shrinks more than once. A long chain, or a long chain of choices, should also finish quickly.